Asset service records can only hold "no result", NA/incomplete/escalated, serviced, inspected or do-not-service as their result. They cannot record whether the service passed, failed, was adjusted or failed significantly. The order item's pass/fail outcome should carry over to the asset's overall, as-found and as-left results, so that follow-up scheduling can react to it.

Right now AssetServiceResultStatus stops at DoNotService = 4, with NotAvailable as an alias of it. Values 0 and 1 line up with ServiceResultStatus, so NA__INCOMPLETE__ESCALATED converts cleanly. There is nothing to map an order item's pass or fail onto. The new scheduling code copies ItemResultStatus, ItemAsFoundResult and ItemAsLeftResult through ToAssetServiceResult. It then picks triggered segments by success, as-found or as-left failure, significant as-found failure, or as-found adjustment. So the asset enum needs those outcomes too.

I am adding Pass = 5, Fail = 6, Adjusted = 7 and FailSignificant = 8, the same numbers I am giving ServiceResultStatus. Those numbers come after 2–4, which the asset enum already uses. Shared values keep the conversion a straight numeric match and keep stored integers comparable. This is better than a hand-written mapping table that could drift. The existing values 0–4 keep their numbers, so persisted records still read the same.

The conversion extension still needs a look, to make sure it handles UnReportableWithCode = 2, since asset value 2 means Serviced. A test should check that each pass/fail value round-trips between the two enums with the same name and number.